The tool preset count is wrong. It never checks the last preset slot, 49, so a tool with that slot filled shows one preset too few. Reloading the presets also keeps the old count instead of starting from zero. The count should match the tool's actual filled slots, 0 to 49.

Today CountToolPresets clears ReceivedData and sends TR:RPRESET:{i} for i below 49, so it only asks about slots 0 to 48. A reply longer than 30 characters adds to ToolPresetCount, so a filled slot 49 is never counted. The doc comment says it counts "in the same way as GetToolWorkGroup", so the two should cover the same slot range. I will raise the loop bound to 50 and change the comment to say 0 to 49. I should still check that GetToolWorkGroup and any other slot loops really stop at 49, so the ranges match. A shared constant might be tidier, but I am keeping this change small.

The other problem is in the method that reloads the presets. It calls ToolPresets.Clear() but leaves ToolPresetCount as it was, so a second read probably adds onto the earlier total. I will reset ToolPresetCount to zero next to the Clear, before the new requests go out. A test should use a fake serial service that gives a long reply for slot 49 and check that the count includes it. A second test should run the reload twice and check that the count is not doubled.